In the pin map editor's XML helper, the local variable in GetNodeLocation is named as if it held a list of nodes, but it holds the index path to the node being searched for. Rename it so the code reads correctly and is easier to maintain.

GetNodeLocation walks the children of levelToSearch recursively. When it finds nodeToFind, it returns a list of the child indices at each level leading to that node, or null if the node is absent. The local variable holding that result is called nodes. That name is misleading: the list holds integer positions, not XmlNode objects, and the method's own documentation calls the result the positions at each level of the located node. I am renaming it to location, which matches that description and the method name.

Behavior must stay identical. The loop still stops once location is non-null. A direct match still starts a new list with i. A recursive hit still prepends i. A null levelToSearch still returns null. Because this is only a local rename, no callers need changes. Existing tests of GetNodeLocation should keep passing: a nested node gives the full index path from the top level, and a missing node gives null.